The script runner lets a `Type.Method` command reach things that a player's tap never could. A method wired to a scene button is called straight on its object. The button's disabled state and its guard against repeat taps are skipped. The tutorial's dim layer, the fade overlay or a popup's background drawn on top does not stop the call. Methods that outside buttons call need a hand-kept exception list. Scripted scenarios should instead tap through the actual buttons and be refused, with a reason, whenever the game would refuse, so tests catch input that leaks through.

Today a `Type.Method` command resolves the receiver with `Live` and invokes the method by reflection. `CheckReached` refuses only in three cases: a parent CanvasGroup has `blocksRaycasts` off, the EventTrigger is disabled for a BaseEventData method, or the object named in `TAPPED_ON` is inactive. Buttons are never involved, so `ImageButton`'s own pointer handling never runs. To let footer and option buttons work while their owner is hidden, `Scenes.CALLED_FROM_OUTSIDE` lists those methods, and `Live` falls back to an inactive component for them. That list is a guess about wiring that the scene already records in each button's onClick.

My plan is to let the wiring decide. For a non-static method, I collect every non-prefab `ImageButton` whose onClick listeners include a delegate with that method name and a target of the type. I read the private `listeners` list on `UnityEventBase` for this. If any button matches, the command becomes a touch: I go through the buttons topmost first, which is the reverse of drawing order, and press the first one a tap reaches by calling `OnPointerDown`. I read `ignoreClick` before the press, because the press itself may set it. Afterwards, a `Disabled` button or a repeat-ignored one becomes an error naming the button. This way the game's own guards run, and I don't copy their logic. Only methods no button calls keep the direct-call path. That makes `CALLED_FROM_OUTSIDE` and the hidden fallback in `Live` dead, so both go. `Live` now simply demands an active object.

Reachability belongs in one place, a `Refusal` helper shared by buttons and direct calls. It returns a reason in three cases: the object or a parent is inactive, a CanvasGroup above it blocks raycasts, or a cover is active in the same root canvas and drawn after it. Covers are names in a new `Scenes.COVERS` set: Dim, Overlay, Background. A cover inside the target itself must not count, or a popup would be covered by its own background. I test for that with a path prefix plus "/" so a sibling whose name merely starts the same isn't mistaken for a child. For buttons, an image with `raycastTarget` off also refuses. When no button is reachable, I report the topmost button's reason, since that is the one a player would be tapping. `CheckReached` keeps the EventTrigger check and applies `Refusal` to the target, or to the `TAPPED_ON` field when one is listed.

The scene fixture has to match. The footer and the stage screen need CanvasGroups, so that the game's blocking of them is visible. The story screen needs its `InputArea`, and header buttons such as Twitter and Line need real onClick wiring, so those commands route through buttons. Two entries, ShopButton and ShopButton2, may share a method. Picking the topmost reachable one handles that.

While in this code, I'm narrowing `TypeNamed` to `Assembly.GetType` on the game assembly and the UnityEngine assembly instead of scanning every loaded assembly. I'm also dropping the lowercase `instance` lookup. Whether any script or class relied on either still needs a check. Existing tutorial scripts may also have relied on input leaking past the dim layer. The start-story tutorial test in particular needs a review of which steps it still takes.

Tests should pin down several things. A footer button is refused as "covered by …/Dim" while the tutorial dims. A disabled button reports "is disabled". A second quick tap reports "ignores a repeat tap". A button whose CanvasGroup blocks raycasts gives the "input is blocked" reason. Finally, the footer's buttons still work when the stage screen itself is hidden, with no exception list at all.